The result parsing in the upload and download evaluation handlers calls ToString() on values that are already strings before taking substrings. This clutters the code with no purpose. The parsing should read cleanly while behaving exactly as it does today.

Both handlers take the string answ, returned by UploadEvals and by DwnEvals. They read its first character as the result code and the text from index 2 on as the message key, so "1 EvalSent" shows the EvalSent text. Each time, they call answ.ToString() first, which on a string just returns the same string. I drop those calls and call Substring on answ directly. The results stay identical, including on a very short answer: Substring(2) already throws there, with or without ToString(). Hardening that case is a separate matter. I leave the resultType != "1" branch alone.

This fits the same cleanup elsewhere: a needless ListView cast, needless ImageSource casts on string returns, and every single-type using alias but BarcodeFormat replaced by namespace imports. Those should be checked to still compile. A test should pin down that "1 EvalSent" still yields code "1" and key "EvalSent", and that a non-"1" code still takes the failure path.